Several command handlers still refer to message-contract types, such as the Git reference types, through the `Server.MessageContracts` namespace. Those contracts are now exposed under `CalvaDor.MessageContracts`, so these fully qualified references need to point there instead. The compliance policy creation handler, along with the other handlers that touch Git refs, space IDs, user IDs and similar contracts, should compile and behave exactly as before, with no change in functionality.

In the compliance policy handler, `ResolveGitReference`, `SaveCompliancePolicy` and `LoadExistingCompliancePolicySlugs` fully qualify `GitRef` and `GitUnknownRef` as `Server.MessageContracts.Git`. The prefix is probably there to avoid a clash with a similarly named type in scope. A using directive would not work for the same reason. So the cleanest fix is to swap the prefix for `CalvaDor.MessageContracts.Git` and keep the full qualification. Nothing else about the methods changes. The nullable `GitUnknownRef?` parameter on `ResolveGitReference` stays as it is. It is still passed through to the resolver, and only a null result is rejected.

The same rename runs through other handlers. These include the process template and project template creators, project template sharing (`SpaceId`), runbook snapshot validation (`ProjectId`, `DebugModeValue`, `PriorityModeValue`), user session revocation (`UserId`) and project lifecycle checks (`LifecycleId`). They all need updating together, or the build breaks wherever the old namespace no longer resolves. I still need to check whether any `Server.MessageContracts` references remain in files I haven't touched. A clean compile is the main check. The existing handler tests should pass unchanged, because only type names move. Behaviour such as null-ref rejection and slug uniqueness should stay pinned by those tests rather than needing new ones.